The event service code is cluttered with redundant conversions. Values that are already strings get wrapped in Convert.ToString, values that are already dates get passed through Convert.ToDateTime, and formatted numbers get converted to string a second time. The status string is split into an array with the unclear name xx. This noise makes the XML, dictionary and JSON building code harder to read and review. It should be tidied so the intent is obvious, while every output stays exactly the same: element names, value formats, the "date,status" parsing, and the failure response when there is no comma.

In this file, one block builds the occasion XML node with VenueName, EventName, EventDate, EventTime, Discription and ImageURL. Each value goes through Convert.ToString or Convert.ToDateTime before formatting. The budget-item loop adds ItemPersen and ItemAmt as Convert.ToString(x.ToString("0.00")). The status handler splits strOcc on commas into xx, then runs Convert.ToString on elements that are already strings.

None of these conversions does anything. The date and time locals are formatted with ToString("MMM dd yyyy") and ToString("HH:mm"), so they are probably already DateTime, and Convert.ToDateTime on a DateTime just returns it. For a variable typed as string, the Convert.ToString overload returns its argument unchanged, so even a null stays null. Dropping the call does not alter what InnerText receives. Wrapping decimal.ToString("0.00") in another string conversion is pure noise. Split never produces null elements, so parts[0] and parts[1] are already usable as they are.

I am removing the wrappers rather than changing how values are fetched or formatted. The goal is readability with identical output. I keep every format string exactly as it is: "MMM dd yyyy" here, "HH:mm", and "0.00". I leave the Convert.ToString calls on the vUserId/vUserName arrays alone. Those elements may not be strings, and converting them may be doing real work. For the split, I rename xx to parts and xx0 to occDate. I update the comment so it refers to parts[1]. The behaviour is kept: a string with no comma still throws on parts[1], and the catch returns the failure JSON. strOcc is still reassigned to the status part, and mainRow still gets Status and OccDate in the same order.

The same cleanup is needed in the sibling classes that build the same occasion fields as XML or as dictionaries. They use the same Convert patterns, and making them consistent keeps the code uniform. Those classes also have a few misleading variable names, such as PackageNode used for TableStatus and xMenuId used for DrinkId. Renaming them fits the same goal. I still need to check the remaining files for any place where the variable really is an object, because there the conversion must stay.

A test should pin down the output. The occasion XML text should be unchanged, with a known date and time rendering in "MMM dd yyyy" and "HH:mm". The budget rows should show two-decimal strings. The status call with "date,status" should put the correct halves in OccDate and Status. A status string with no comma should still return the failure JSON.